Death Match gating is too loose. A player who has not finished a first Arcade fight still gets a usable fight button on the Tournament screen as long as they hold 500 coins, even though picking an opponent already shows "Finish one Arcade fight to enter Death Match." Both conditions should apply: no fight before the first Arcade fight, and none without 500 coins. The tournament should also be checked to field its fixture's opponents in order, so the second match is against the second fixture entry.

Right now `TournamentScreen` makes `fightButton` interactable from `HasEnoughCoins(500)` alone. The opponent-tap path already refuses before the tutorial and points to Arcade, but the fight button ignores "TutorialDone". `EntryNeedsFirstArcadeFightAndFiveHundredCoins` never caught this because it opened the tournament with 499 coins, where the coin check alone keeps the button off. I'll make the button require `SaveManager.GetBool("TutorialDone")` as well as the coins. In the test, I'll open the tournament with exactly 500 coins before the first Arcade fight, so only the tutorial condition can hold the fight back. It then asserts the popup text, that "Ray hit" is absent, that `FightOn()` is false, and that OK still leads to Arcade. Once "TutorialDone" is set, I'll drop "TotalCoins" to 499 so the coin limit is still tested on its own: the DeathMatch button reaches the Tournament screen but no fight starts.

For the match sequence, I'll read the opponents from `deathMatchFixture.Keys` after the initial wait, when the fixture should already be built, the same way `tournamentLocations` are read. After the second match I'll assert that Player2's GameObject is named `opponents[1]` plus "(Clone)". This relies on the key order matching the fixture order, which probably holds for an insertion-ordered dictionary but needs a look at how the fixture is filled.